The controllers are full of magic literals. The provider name "GoogleDrive" is compared as a raw string in several places. Folder-data items are tagged "file" or "folder" by hand. A user role is checked against a bare 0. A subfolder depth limit is a plain 5. A typo in any of these fails silently, and changing a value means hunting through every controller. The literals should be replaced by shared, named definitions. Behaviour must stay exactly as it is today while the code becomes easier to read and safer to change.

In this controller, `GetCloudProviderName` returns a string that I compare against "GoogleDrive" in two places: the folder-data request and the thumbnail request. The folder-data mapping sets `Kind` to "file" or "folder" depending on whether `Path.HasExtension` finds an extension in the filename. `IsUserNotAllowed` treats `userProfile.role == 0` as the plain user role. The same pattern shows up in sibling controllers. One has a `cloudProvider.Equals("GoogleDrive")` check. Another has two `switch` cases on "GoogleDrive" and a `directoryCount <= 5` subfolder check.

I'll move these into named definitions: `CloudProviders.GoogleDrive`, `FolderDataType.File`/`Folder`, a `UserRoles` enum cast to int for the role check, and `SubFolderLevelAccess.limit_five`. The provider name is used both in `==` comparisons and as `case` labels. For that reason `CloudProviders.GoogleDrive` has to be a `const string`, not a static readonly field or an enum. The same goes for `FolderDataType`, because `Kind` is probably still a string property. `limit_five` must be an int constant of 5. For roles, an enum fits the numeric `role` field, and `UserRoles.user` must map to 0 so the check is unchanged.

These constant types need to exist in a shared place all the controllers can reach, and that still needs a look. I should also check whether other files still carry "GoogleDrive" or role literals. Tests should pin that each constant keeps its old value. They should cover Google Drive routing in folder data, thumbnails, downloads and authorization. They should also cover the depth boundary at exactly 5 parts, and a role-0 user still being refused.